Several parts of the drive engine report success when a drive operation has actually failed. When a parameter sync cannot read from the drive, the parameter is overwritten with 0. During a download, a failed block write, termination-parameter write or checksum write is still reported as success. A disconnected drive can therefore appear to accept a full download. Also, starting the program stage throws if nothing subscribes to DownloadDescriptionChanged. Failed reads should leave stored values alone, failed writes should fail the download, and a download should work without that subscriber.

In the sync path, when the read from the drive fails, the code falls through with value still 0. It then calls ParameterEngine.SetParameterValue and sets parameter.CurrentValue to that 0, and a comment records this behaviour. The fix is to return early on a failed read. That keeps both the engine's copy and the parameter object at their last known value. The alternative is to surface an error. The sync method does not return a status, probably, so leaving the value unchanged is the least surprising option.

In the connection-parameter write, the loop over registerGroups discards the bool from WriteContinuousRegisterValues. It also calls WriteTerminationParameters and then unconditionally returns true. WriteTerminationParameters already checks its two WriteParameterValue results, so the caller only has to return what it gets back. Each group write should return false as soon as it fails. I do not want to carry on writing later groups onto a drive that has stopped answering, and the progress event should only fire for blocks that were really written. The checksum write has the same pattern. It ignores WriteContinuousRegisterValues and returns true. When CompiledCheckSum is set it should return the write result, and it should still return true when there is no checksum to write.

DownloadDescriptionChanged is raised directly at the program stage, unlike the other stage events, which check for null. Using a null-conditional invoke makes it consistent. Callers that never subscribe then no longer get an exception. The existing test subscribes an empty handler only to avoid that exception, so the handler should be removed to prove the fix.

The download method already maps a false from the connection-parameter write to DownloadResult.ConnectionParamError, and that is probably the path a dead drive now takes. Tests should check that Download(DownloadOption.All, true) on a disconnected communication returns ConnectionParamError. They should also check that SyncParameterValue on a disconnected drive leaves both the parameter's CurrentValue and the value in the parameter engine at their earlier value, rather than setting them to 0. The callers of the checksum write still need a look, to confirm they act on a false result.